Our QuickCreate add-on only reacts to right-clicks on three forms: BOY_23_02, BOY_23_01 and form 134. Users want the same right-click behaviour on the other standard SAP Business One forms where they enter documents and master data, for example type 133 and the neighbouring 139–143, 149, 179–182, 60090–60092, 65300/65301, 65308/65309 and a few others. Today right-clicking on those forms does nothing special. The feature should be available across those forms so people can work the same way wherever they are.

Right now the add-on registers an event filter for et_RIGHT_CLICK that lists only three B1EventFilterForm entries: the two user forms BOY_23_02 and BOY_23_01, and system form 134. Because SAP Business One only delivers events for forms named in the filter, right-clicks on any other form never reach our handler. That is why nothing happens there. The handler is probably written against a generic form, not specific to 134, but I still need to check that it does not assume 134's items or data source before I widen its scope.

The simplest fix is to add each wanted form type to the existing right-click filter array. Each entry gets an empty B1EventFilterItem array, the same as the current ones, so the filter stays at form level and does not narrow to particular items. One option is to drop the form list altogether and receive right-clicks from every form. That would send events from unrelated screens, cost performance, and risk side effects. An explicit list keeps the scope under our control. The new types are 651, 60110, 60150, 60126, 320, 170, 426, 60091, 65300, 65308, 140, 139, 180, 179, 149, 133, 60090, 60092, 65309, 65301, 141, 540000988, 142, 181, 182 and 143.

Other filters, such as et_COMBO_SELECT just below and any menu-click filter the right-click flow relies on, may also need these forms. Otherwise a context menu could appear whose action never fires, so I'll check how the handler adds and responds to its menu entries. To test, right-click on a sample of the new forms and confirm the menu entry appears and works. Also confirm BOY_23_01, BOY_23_02 and 134 behave as before, and that a form outside the list still gets no entry.